When a file is imported into a form, its format check compares the root element and the root's ВерсФорм with the template's. It does not compare the namespace. A file with the right root and version but a different namespace therefore passes the check and then reads badly. Such a file should be flagged like a version mismatch.

Today checkImportingFormat takes the base class's result. Then, if the template's root element hierarMain carries a ВерсФорм attribute whose value differs from the document element's, it adds an ImportCheckItem. The namespace never enters the check. The template's root attributes probably hold the namespace under the "xmlns" key, just as they hold ВерсФорм. So the cheapest fix is to read that key from hierarMain.Light.Atribs and compare it with doc.DocumentElement.NamespaceURI. NamespaceURI is the resolved namespace, so the prefix does not matter. If the template has no xmlns entry, nothing should be checked. The new item is labelled "пространство имен" and carries the expected value. I also widen the summary so it names the namespace.

A test should import a document with the template's root and ВерсФорм but a different namespace and expect that item. It should also check that a matching file produces no extra item.